Two of the generated scripting snippets produce code that does not work as written. The "Extrude Edges" snippet passes a direction where ExtrudeEdges.Execute expects a point, so its two middle arguments are both directions. The "Thicken Faces" snippet builds the wrong options object for ThickenFaces. Users who insert these snippets get broken or misleading scripts, and both should produce correct, runnable calls.

The snippet generator builds script text by concatenating strings. Each typed argument is rendered through ScriptingHelper.GenerateCodeForParameter, and lengths go through GenerateCodeForLength. For ExtrudeEdges.Execute, the generated call passes new Direction(1, 0, 0) twice, followed by a length and the options. The snippet is meant to extrude edges along a direction, and the arguments suggest the call takes a selection, an origin point, a direction, a distance and options. The first Direction is almost certainly a copy-paste slip, and a point belongs there. I'll render new Point3D(0, 0, 0) as the origin. It is a neutral placeholder, like the unit direction and 0.001 length already used. It's worth checking that GenerateCodeForParameter has a Point3D overload, which it probably does given how other snippets use it.

The Thicken Faces snippet creates OffsetFaceOptions() and then passes it to ThickenFaces.Execute. That is probably the options type for a different tool, so I'll switch it to ThickenFaceOptions(), which matches the command. The confirmation I need is that ThickenFaceOptions exists in this API version. A useful test asserts the exact generated text of both snippets: a point in the second argument of ExtrudeEdges.Execute, and the matching options constructor for ThickenFaces.